Asking for help on a form crashes with a NullReferenceException when no control has focus. The help lookup reads properties of the active control without checking that one exists. Help requests should do nothing gracefully in that case instead of crashing, and this should hold in every form that has the same lookup.

In this file, the help routine around line 634 and showHelpOnIndex both open with a test on this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. When the form has no focused control, ActiveControl is null. That can probably happen right after load or when focus is elsewhere. The condition then dereferences null before any tag check runs. The fix is to test ActiveControl for null first and group the existing OR inside the same condition. That way short-circuiting skips the whole block and strHelpData stays empty. I am not rewriting the body or pulling it into a shared helper. The same pattern is repeated across many forms, and a minimal guard keeps each one's behaviour otherwise unchanged.

Parent can still be null in principle. The guard does not cover that, and it needs a separate look. The other forms with this exact condition, in RenvoRo, MN, PA, LA, OR, ValleNex, JalriLio and the EvlaVia modules, get the same guard. A test should trigger help on a form with no active control and expect no exception. It should also check that help still resolves when a tagged control is focused.